In the scene built for tests, the bow hangs below the camera's centre line, so the hunt test that nocks and draws by touching the middle of the screen can't reliably reach the bow's grip. The bow should sit centred in front of the camera so the AR hunt flow can be exercised end to end.

MainScene makes a "Main Camera" and parents the "gongjian" bow to it at local position (0, -0.5, 2). It then puts a "bow" grip child under it with a 1.2 × 1.2 × 0.5 BoxCollider. The new hunt test's Shoot helper aims at "hongbao", then touches, releases and touches again at the screen centre. A ray from the centre passes the grip only near its upper edge, probably because of the half-unit drop, so a touch there may land on the collider or miss it. Nocking and drawing then become fragile. I'll zero the y offset and keep the depth of 2.

I could instead compute where the grip projects onscreen and touch there. But touching the centre matches how a player holds the phone, and it keeps the helper simple. Other parts of the project change alongside: UIMainPanel flags the current merchant's packet info for loading, and StartUp stops reopening the map while UIMainPanel exists. The test should pin down the full shot. The prop count drops from "5" to "4", the server records the claim, and the merchant info panel appears.